In SeqMap's quest selection, the local variable that holds the AP bonus from DataManager.various.GetAPBonus is named "situation". The name says nothing about what the value is, which makes the stamina cost calculation harder to read. Rename it so the name matches its meaning, with no change in behaviour.

When a quest is selected, SeqMap fetches a float from DataManager.various.GetAPBonus(_selectedQuest.quest_id) and stores it in a local called situation. It then multiplies _selectedQuest.stamina by that value and casts the result to int to get the cost passed to CheckAP. The comment just above already calls this value the quest's AP bonus, so the variable name is the only thing out of step. Naming it apBonus makes the multiplication read the way the comment describes it.

This is a pure rename inside one block. The local has two uses, the declaration and the multiply, and both need updating. The arithmetic, the truncating int cast (for example, 7.5 becomes 7) and the CheckAP flow stay exactly as they are. I'll check that no other local in the enclosing scope is already named apBonus, so the new name doesn't clash. No new test is needed. Existing behaviour around stamina cost should still hold, including the truncation case the comment gives.